The Pugree unit misbehaves in three ways. When a disabling effect hits it while it is moving freely, the free-move coroutine keeps running. Its attack resumes even when a Setback or Order buff is still active. It also keeps choosing enemies that have exactly zero HP. It should stop free movement cleanly, resume attacks only once those buffs are gone, and target only living enemies.

In the interrupt path, the code pauses `_corHandle` and `_corFreeFunc` when the unit is attacking, but it does nothing for the `UnitState.FreeMove` state. So the free-movement coroutine keeps driving the unit while it should be held. For FreeMove I want to kill `_corFreeFunc` outright, not pause it. A paused free move would later resume from a stale position, so I also set `_saveState` to Idle so the unit restarts cleanly instead of returning to FreeMove. The resume branch now brings back the attack coroutines whenever the state is Attack. That is probably wrong while Setback or Order still applies, so I also gate it on `m_Buff.BufCheck` returning false for both.

The target finder accepts `m_HP >= 0`, which lets a dead enemy with exactly zero HP be chosen. Changing it to `> 0` fixes that, and I update the comment to match. Tests should check three things: an interrupt during FreeMove stops movement and leaves the unit Idle afterward, attack does not resume while either buff remains, and a zero-HP entry is skipped in favour of the next living one.